The UI wrapper classes in the MELVILIX namespace each expose a SetActive method whose boolean parameter is called "val". The name says nothing about what the flag means, so IntelliSense and named-argument calls read poorly. Give the parameter a descriptive name that makes clear it controls whether the wrapped GameObject is active. The rename should apply consistently across every wrapper's SetActive, with no change in behaviour.

Several small wrapper classes (one exposing a Transform, one a RectTransform, ones carrying an Image, a Text or a button) each define SetActive(bool val), which forwards straight to m_GameObject.SetActive(val). The logic is trivial and correct. Only the parameter name is unhelpful, and because it is repeated in every wrapper the vagueness shows up throughout the API.

I'll rename the parameter to isActive in each SetActive and update the forwarding call in the body to match. I'm leaving other methods that also take a "val" alone, such as SetText(string val), since this task is only about the activation flag. Adding a property or changing the signature in any other way isn't needed. The method name and type stay the same, so positional callers compile unchanged. The one real edge case is callers using a named argument (val: true). Those would break, so I need to search the project for "val:" at SetActive call sites. Other files probably get the same rename for consistency, and I should check them too.

Behaviour doesn't change, so there's nothing new for a test to assert. It is still worth having a minimal check that SetActive(true) and SetActive(false) on each wrapper toggle the underlying GameObject's activeSelf. A successful compile of the whole project is the main confirmation that no named-argument callers were missed.